When the TroubleShooting tool loads its language XAML into a ResourceDictionary, the file streams it opens are never disposed. The language files stay open and locked until the streams are finalized, so they cannot be replaced or edited until then. Every path in that loading code should release its file handle as soon as the dictionary is read.

The loader opens a FileStream on xamlPathLocal and passes it to XamlReader.Load. If the result is not a ResourceDictionary, it opens a second stream on xamlPathDefault. If anything throws, the catch block opens xamlPathDefault again in ipAndRegionCodeFs. None of these streams is disposed. Reassigning localFrameworkElement also just drops the first stream, so each handle lasts until finalization, and the files probably stay locked until then. Each open needs its own scope, so I am wrapping each one in a using block and reading into lang_xaml inside it. That way the handle is released even if XamlReader.Load throws.

One stream variable shared across a single try/finally would be messier because of the reassignment, and separate using blocks keep the existing control flow unchanged. The null check stays outside the using, so the first file is closed before the default opens. If the local load throws, its stream will be disposed before the catch opens the default. As the comment says, a failure inside the catch is still not handled. The other language loaders get the same treatment. A useful test loads a dictionary and then confirms the source file can be opened exclusively or deleted.